The Hangfire server in the schedule center polls its SQL Server queue with default settings. There is a 10-second QueuePollInterval configured in the OWIN startup, but it is built there and never applied. Background jobs should be picked up on that 10-second poll interval.

The bootstrapper calls GlobalConfiguration.Configuration.UseSqlServerStorage with only the connection name "FE_BISuit_HangFireConnectionSet" and then creates the BackgroundJobServer. So the storage, and through it the server, runs on default SqlServerStorageOptions. The OWIN startup's Configuration method builds a SqlServerStorageOptions with QueuePollInterval set to 10 seconds, but nothing reads it. The dashboard there uses the storage configured in the bootstrapper. The options object is dead code in the wrong place.

I could pass the options from startup, but the comment says storage must be configured before the server is created, and the bootstrapper does both. So I am building the options next to the UseSqlServerStorage call and passing them in. That needs a System using for TimeSpan. I am also deleting the unused object in startup so nobody thinks it still has an effect. There is nothing to unit test here. A check that a queued job is picked up within about the poll interval would pin the behaviour down.